Tidy up naming and a small redundancy in the serialisation helpers. The list that holds a SerialisableComponent's sibling components is called `enabled_siblings`. That name is snake_case, unlike the rest of the file, and it suggests the components are filtered by enabled state, which they are not. In array deserialisation the loop re-casts `value` even though an already-cast list is in scope. In field deserialisation the result is held in a variable named `i`. The code should read clearly, with no change in behaviour.

When a SerialisableComponent is serialised, the code collects every component on its GameObject and removes the component itself and any component whose type is exactly Transform. What is left becomes the "siblings" array of hashtables. The name `enabled_siblings` claims an enabled filter that never happens, and its snake_case style is out of line with the camelCase used around it. I'll rename it to `siblingComponents` at all five uses: the declaration, the `Remove` and `RemoveAll` calls, the `Count > 0` check and the foreach.

In the array branch of deserialisation, the list is built with `valueList.Count`, but the loop iterates `(value as ArrayList)`. That is the same object cast a second time, so iterating `valueList` directly is equivalent and clearer. It also avoids the two expressions drifting apart if one of them is changed later. I'd still want to check how `valueList` is assigned just above, to confirm it really is `value` cast to ArrayList. Otherwise this simplification would change which collection is read.

In the per-field loop, `i` suggests a loop index but holds the deserialised field value, so `value` is the better name. That loop has no other `value` in scope, only `obj`, `hashtable`, `fields`, `field` and `parent`. The rename cannot shadow anything there, though it is worth confirming the enclosing method has no parameter by that name.

No behaviour changes, so existing tests should pass unchanged. A round-trip test would be useful here: serialise a GameObject with several sibling components, plus an object with an array field, then deserialise them and compare fields and sibling count.